When this lookup runs over more than one input row, the results come out wrong. Every output row gets an entry number of 1 no matter which input row it belongs to. The later passes then go back over every row already collected, not only the rows for the current input, so rows from earlier inputs are processed again and show up twice. On top of that, any role whose login context has no matching database instance drops out of the role/domain listing. The domain column can also show a value from an earlier iteration. Each output row should carry its own input's entry number, appear once, and show its own domain.

Right now this method reads users for an input row into `table` and hard-codes `ENTRY_NO` to 1. It then makes two more passes with `foreach` over `table.Rows`. The first pass runs one query per row. The second builds `table2` entries of roles, domains and instances, again with `ENTRY_NO` set to 1. This only works if the method is called once for a single input. If it is called once per `inputRow` while `table` and `table2` keep their contents between calls, every call walks all rows gathered so far. Those rows get extra queries and duplicate `table2` rows, and nothing marks which input any row came from. The `ENTRY_NO` column exists to do exactly that, so it should be filled from `inputRow["ENTRY_NO"]`.

Once the rows carry the real entry number, I can limit both follow-up loops with `table.Select("ENTRY_NO = " + inputRow["ENTRY_NO"])`. That gives only the rows from the current call. I prefer this to clearing `table` at the start, because the accumulated rows are probably the intended output across calls. It is also simpler than tracking a start index, and it fits how `ENTRY_NO` is already used as a key. Concatenating the value into the filter assumes `ENTRY_NO` is numeric. If it is ever a string, the expression needs quoting, so the column type is worth a quick check.

The role query joins `BRIDEVEL_LOGIN_CONTEXT` to `BRIDEVEL_CONTEXT_INSTANCE` with a left outer join, then joins `BRIDEVEL_DATABASE_INSTANCE` with an inner join. The inner join cancels the outer one. Any context with no instance, or an instance with no database entry, disappears from the results. Making the second join a left outer join too keeps those domains. `INSTANCE_NAME` and `INSTANCE_TYPE` then come back null, so I should confirm that the conversions into `str9` and `str10` handle DBNull. `ToString()` on DBNull gives an empty string, which is fine.

`row2["DOMAIN"]` is set from `str11`. Judging from the `str3 = str11` bookkeeping, `str11` is tied to the previous-domain tracking, so what it holds when the row is added may not be the current row's own domain. Reading `query3["DOMAIN_NAME"]` directly makes the column match the row it describes. The de-duplication logic around `str3` stays as it is.

A test should call the method for two input rows with different `ENTRY_NO` values. It should check that every row in `table` and `table2` carries its input's number and that nothing is duplicated. It should also include a role whose context has no database instance and assert that the domain still appears, with empty instance fields. Finally, it should check that each `table2` row's `DOMAIN` matches its own domain.